Call sites that ask the maps or explorer manager to create a new map or explorer window use a method called `o4z`. That name says nothing about what it does. Callers should use one clear name for this operation, with no change in behaviour, so layout and command code reads plainly.

When a saved layout is restored and the entry type is `MapControlWithToolbar` or `XplorerControlWithToolbar`, this code calls `o4z()` on `QvxApp.MapsManager` or `QvxApp.XplorerManager`. The method that shows the database map also calls `MapsManager.o4z()`, unless `_mainLayout.IsMapVisible` makes it return early. After that call it executes `LayoutDbMapCommand`. From those call sites, `o4z` creates or adds a new map or explorer instance. So I am renaming it to `AddNew` on both managers, since both expose the same member. Other call sites across the project that reach the same manager method under older names, such as `EnsureActiveInstance` and `EnsureActiveAsync`, move to `AddNew` too.

Only the names change. The conditions, the early return on `IsMapVisible`, and the command that follows stay exactly as they are. The build is the main check. A test should confirm two things: restoring a layout that contains map and explorer entries still creates one instance each, and the map command still opens a map when none is visible.